When storing ORT points is interrupted because the service is stopping, the wait loop exits early but the async operation keeps running. The code then reads the completion event args as if they were set, and crashes with a null reference. Stopping should cleanly abandon the operation and not throw.

Right now the loop waits on m_StoreORTPointsOperation and breaks out as soon as IsStopped() is true. Nothing stops the pending operation, so it can finish later against a service that is shutting down. After the loop, GetResult is called and m_StoreORTPointsDoneEventArgs.Error is read. The existing comment already admits the args may still be null if the wait ended through IsStopped, so the result is a NullReferenceException instead of a clean stop.

I'll cancel the operation at the point where I break on IsStopped. I'll also guard the error check so it only throws when the args exist and carry an Error. I'm not waiting for the completion handler after cancelling, because that could block the stop. Cancel might still let the handler run later and set the args, which is harmless. I should still look at how GetResult behaves on an operation that was cancelled or never finished. A test should stop the service mid-store and check that Cancel is called and nothing throws. It should also check that a real Error from a completed run is still rethrown.